Three small bugs in the video dialog need fixing. In grep mode, closing the dialog after an image was saved still writes "Abbruch ohne Operation." to the error file and sets exit code 1, which callers read as a failure. On long videos, dragging the track bar overflows the computed position. Dropping non-file data onto the dialog crashes it.

At shutdown, the code checks only `!_silentGrep` before it writes the "Abbruch ohne Operation." error file and sets `Environment.ExitCode = 1`. So even a grep run that really saved an image ends up reporting an abort. I want to skip that branch when `_applicationMode` is `ApplicationMode.Grep` and `_imageSaved` is true, and keep it for every other mode and for grep with nothing saved. I add the condition right at that spot. Resetting `_imageSaved` somewhere else would be less direct. I still need to check that `_imageSaved` is set on every grep save path.

On the track bar, the value/maximum ratio times `DurationInMicroSeconds` is cast to `int`. Microseconds pass `int.MaxValue` after about 35 minutes, so the cast has to be `long`. That also assumes `_currentPositionInMicroseconds` is already a long, which I should confirm. In the drag-drop check, the hard cast plus `foreach` throws when `GetData(FileDrop)` returns null. Using `as string[]` with an early `return false` rejects that case instead. Tests should cover a grep exit with and without a saved image, a position near the end of a video longer than an hour, and a drop that has no file list.